The drawing set-up window has no button to leave it. Users must close it with the window's title-bar close box, which is easy to miss. The only action button in that panel, Delete, also sits oddly in the middle of the controls rather than along the bottom. I want an Exit button beside Delete, with both lined up on a bottom row of the panel. Both buttons must sit wholly inside their panel, not clipped by the splitter, so the form can be closed the normal way, the same way the other set-up windows work.

Today btnDelete sits at (116, 112) in splitContainer10.Panel2, next to chkLinCondt and txtLinCondt. It is 92 by 29 and wired to btnDelete_Click. Nothing else in that panel closes the form. The left side of splitContainer3, which holds these controls while VD fills Panel2, has a SplitterDistance of 300. The layout test BottomButtonsLieInsideTheirPanels already calls xCheck with "frmDwgSetUp", "btnExit" and "btnDelete". xCheck looks each button up by field name and walks up its parents, checking the button's bounds at each level. That check needs a real btnExit field, and both buttons must stay inside every container they sit in.

I'll add btnExit as a field and construct it beside btnDelete. I'll give it the same font, margin and 92 by 29 size so the pair matches, and the text "Exit". I'll move both buttons onto one row: Delete at (16, 182) and Exit at (116, 182). Then I'll add btnExit to splitContainer10.Panel2 next to btnDelete, so the two share a parent and the layout test checks them against the same panel chain. Placing Exit in the slot Delete leaves, and sliding Delete left, keeps the row tidy.

I'll set DialogResult to Cancel on the button. If the form is shown modally, a click then sets the dialog's result to Cancel even before the handler runs. I'll also wire Click to btnExit_Click, which has to exist in the code-behind and close the form. The set-up tests describe the form saving its settings on closing, so Exit should go through that same close path and not skip it. I still need to read the closing code to confirm Exit does not bypass it. I'm giving the button TabIndex 63, and I need to check that no other control in the panel already uses that value.

Two buttons side by side at x 16 and 116, each 92 wide, reach no further right than Delete alone did. A splitter distance of 300 may leave Exit too close to the edge or clipped. So I'm widening splitContainer3's SplitterDistance to 335 to give the left panel more room. VD shrinks by the same amount, which I accept for a preview pane. I haven't confirmed that y 182 plus the 29 height stays inside splitContainer10.Panel2 at the form's designed size. That is exactly what the layout test is for, so I'll lean on it rather than guess.

The test to rely on is BottomButtonsLieInsideTheirPanels. It should build frmDwgSetUp, find btnExit and btnDelete, and assert that neither one's rectangle spills outside any parent. It uses the shared Priv helpers, Priv.New and Priv.Get, which the test files now use in place of their own reflection code. It would also help to check that clicking Exit closes the form, and that the settings are still written the way a normal close writes them.